The H310 board module answers system-information queries and builds its voltage, offset and fan tables keyed by the on-screen text identifiers rather than by the system-information indices the caller uses. The integer values of the two sets do not line up, so a query for an item such as the chipset vendor, a voltage table title or the fan thresholds lands on the wrong case or on none. Labels, tables and page switches for this board then come out wrong or missing. Each query should return the answer meant for the item the caller asked about.

Today both SystemInfor and the table-building switch cast members of TEXT, TEXT_2 and TEXT_4 to int and use those numbers as case labels. These enums probably name UI strings. The callers instead treat the int they pass as an index into the system-information set. For example, a request for the first CPU voltage table title is handled under TEXT.CPU_VCORE, and the vendor of the south control chip under TEXT.SOUTH_CONTROL_CHIP. Unless those members happen to share integer values with the intended system-information entries, the caller gets another item's answer or an empty string. An empty string also means "hidden on this variant", so whole tables and controls silently vanish.

The cause is that the keys come from the wrong enumeration. Mixing three text enums in one switch also makes it fragile, since their value ranges may overlap. I'll rekey every case against SYSTEMINFOR, mapping each entry to the item it actually answers. CPU_VCORE through DDR_VOLTAGE become Vol1 through Vol6. The DDR_VREF_TABLE entries become RefVol1 to RefVol10, with DDR_VREF_01 becoming RefVol2. The offsets become Offset1 to Offset6. The chip vendor and chip cases become NBVender, NBChip, SBVender, SBChip, SUPERIOVender and SUPERIOChip. The fan, temperature and page flags map to CPUFan, CPUFan2, SysFan1, CPUFanThreshold, CPUTemp, SYSTemp, OverClockPage, SensorPage, OCGeniePage, EtherNetID and SoundID. The checks in the initialization block move the same way, to Vol1, Vol6 and RefVol5.

I could instead build a translation table from SYSTEMINFOR to TEXT values and keep the existing cases. That only adds a second layer that can drift, and the switch already holds exactly one answer per item. Using SYSTEMINFOR directly also makes each guard line up with its builder: the check before buildVolTable1 asks about the same key the switch answers. That matters because the code relies on an empty label to skip building a table.

Several things need care. The DRAM table must still be built before buildRefVolTable2, which reads vt.Vol6[0], so the order in the startup block stays as it is. The entries that depend on the board string must keep their condition that sMB contains "Z3". Those are the base clock, Vol1, RefVol5 and OCGeniePage. NBChip and SBChip still return sMB itself. If two SYSTEMINFOR members share a value, the compiler will reject the duplicate case labels, so a clean build partly confirms the mapping. The leftover "enum TEXT" section comments will be stale, and I may tidy them. Other board modules probably follow the same convention and may need a look, but nothing else in this file has to change beyond the keys.

The content of each answer stays the same. The fan threshold list is still 1 to 50 times 100 with " rpm" appended. The CPUFan and CPUFan2 percent list still starts at "100", then "75", then "50", in descending order, because a selection index refers to the position in the list.

A test should call SystemInfor with several SYSTEMINFOR indices and check the results:
- NBVender returns "Intel", SUPERIOChip returns "NCT5567D", and CPUTemp returns "CPU".
- For an sMB without "Z3", Vol1, RefVol5, BaseClock and OCGeniePage return empty strings.
- With "Z3" in sMB, the same four return their labels.

It should also check the table side:
- Requesting CPUFanThreshold yields 50 entries from "100 rpm" to "5000 rpm".
- Initialization builds the DRAM table before the reference tables that depend on it.